Creating the valva-rel app data container with only the `shouldInit` flag skips the setup that the full constructor does, such as its refresh and interval settings. Code that builds it the short way, possibly including the patient C-CDA export, gets a half-initialised container. Both forms should give a fully set-up object.

Today the short constructor `AppDataContainer_ValvaRel(bool shouldInit = false)` goes straight to `base(shouldInit)`. The full constructor, which takes `blockRefresh`, `interval` and an optional `original`, chains to the short one and then runs its own body. That body assigns `blockRefresh` and `interval`, and probably sets up the per-list state such as `invoiceViewList_tah` using `original` for its time data. So only callers of the full constructor get that setup. Anything built with the short form never runs it, and its refresh handlers are probably left unset.

I'll reverse the chain. The full constructor calls `base(shouldInit)` directly, and the short one delegates to `this(shouldInit, false, 0)`. All setup then lives in one body, and I avoid copying it into the short constructor. I have to check that the body copes with `original` being null, and with `interval` 0 and `blockRefresh` false, since that is now the default path. A test should build the container with only `shouldInit` and confirm its lists refresh without null failures. Going through the C-CDA export path would be a good way to exercise it.